Analytics calls in the video ads popup, and in the booster and pet purchase code, reach the analytics manager through the verbose generic singleton wrapper. We want them to use the manager's own instance accessor instead, so call sites are shorter and consistent across the project.

Right now VideoAdsPopup gets its AnalyticsManager through Misavan.Singleton<AnalyticsManager>.Instance in three places. It logs VideoAdShown when the popup is shown for a placement, VideoAdClicked in PlayVideo before showing the ad, and VideoAdSuccess in the watched callback only when isSuccess is true. BoosterManager, PurchaseUnlockCondition and ChargeBoosterPopup use the same wrapper for their pet and no-moves events. The goal is one direct accessor, AnalyticsManager.Instance. Before I switch, I still need to check that AnalyticsManager exposes a static Instance that resolves to the same object the generic wrapper returned. Otherwise events could go to an uninitialized or duplicate manager.

The change swaps only the accessor. Event order and arguments stay the same. VideoAdSuccess still fires only on success before ClosePopup, and on failure the popup still stays open and rewardedCallback still receives false. I'll update all four files together and then search for any remaining Misavan.Singleton<AnalyticsManager> uses. A test should check that shown, clicked and success events each reach the analytics manager exactly once with the right placement.